When a report's date range crosses a year boundary, the holidays in the end year are not recognised, so those days count as ordinary workdays. Both years' holidays should be recognised, and running such a report should not change the holiday data that later reports use.

Right now `_holidays` is assigned straight from `SwedishHolidays.GetHolidays(_dateStart.Year)`. For a cross-year range, the loop then adds the end-year entries with the year appended to the name. The guard skips an entry whenever the bare name already exists. The start year almost certainly uses the same holiday names, so every end-year holiday is skipped, which contradicts the comment above it. The guard should only test for the suffixed key. Adding to the returned dictionary also writes into whatever `GetHolidays` hands back. If that object is cached or shared, which I still need to check, the suffixed entries would leak into later calls. So I copy it into a new `Dictionary<string, DateTime>` before adding. Copying is cheap and does not depend on how `GetHolidays` is built.

A test should cover a range from December into January and assert that the end year's New Year's Day is treated as a holiday. It should also call `GetHolidays` for the start year afterwards and confirm it holds no suffixed keys.